Four of the to-do comments the Java-to-C++ converter writes are still hard-coded text. They cover an initializer block, an implemented interface that C++ only has as a container type (such as Iterable), a case that falls through in a switch, and a labeled break or continue. Because they are not in the message catalogue, they never appear in the Conversion Message Options dialog, and unchecking them there has no effect. They should come from the catalogue like the other messages, show up in the dialog, and be left out of the output when the user unchecks them.

Right now the header conversion appends a fixed ToDoComment string for initializer blocks. The base-type code builds "The implemented interface X is not converted to C++" by hand and attaches it when the converted base starts with std::vector<. The block converter emits fixed strings for the labeled break/continue regex match and for a switch group whose last statement is not return, throw or continue. None of these goes through ConversionMessages, so the options dialog cannot list or suppress them. That is the whole gap.

My plan is to add four ConversionNoteType values at the end of the enum and catalogue entries with CommentKind.ToDo, then route each site through CSharpConvert.Comment. Comment probably returns an empty string when a message is disabled. Each caller therefore has to test the length before adding indent and "\r\n", or before adding the comment to LeadingComments; otherwise it emits blank or indented empty lines. For the fall-through case I'll gate on ConversionMessages.IsEnabled inside the else-if condition, so a disabled message adds nothing to the converted list. I could instead keep the hard-coded strings behind a separate on/off setting, but the codebase already has the catalogue and dialog for exactly this, and reusing them keeps the prefix and option handling in one place.

The interface's catalogue text ends in a colon, followed by a suffix. The interface message therefore becomes "The implemented interface is not converted to C++: Iterable<T>", and the existing ImplementingIterableGivesNoContainerBaseClass assertion has to change to match. The de-duplication check in LeadingComments still works because the comment string stays deterministic. The new test should convert a class that implements Iterable<String>, has an initializer block, a falling-through case and a labeled break. It should assert that each "//TODO: " + catalogue text appears, with the interface name appended for that one. Then it unchecks all four in the dialog, confirms OK, reconverts, and asserts none of the texts remain. In a finally block it clears the settings so other tests are unaffected.